The deleted-data check sends the last refresh date as text, and that text changes with the device's regional settings. On some locales the separator or even the year comes out different, so the server may misread it. It should always be sent in one fixed form.

Before fetching, the code calls CheckForDeletedData with lastRefreshDate.ToString("yyyy-MM-dd/HH-mm-ss"), and fetching only starts once DeleteWrongTableData calls back. Because no culture is passed, the current culture decides the output. In a custom pattern, "/" is not a literal. It is the culture's date separator, so a culture that uses "." turns the middle separator into a dot. A culture with a non-Gregorian default calendar, such as th-TH, also changes the year. The server then probably misparses the date or rejects it, and the deletion step goes wrong.

Passing CultureInfo.InvariantCulture fixes the "/" and the Gregorian calendar while keeping the same pattern. I prefer this to escaping the slash, because escaping does not fix the calendar. It also matches the invariant formatting now used for the performance numbers in the connector. That connector's datePlayed.ToString(FORMAT_DATE) is still culture-dependent and probably needs a look too. A test should set CurrentCulture to de-DE and to th-TH and assert that a known date formats to the exact expected string.